Callers of ListAccountByCustIDNew and ListAccountByCustIDNewV2 must always pass isFav and groupmanagetype, even when they just want the plain list: not favorites, no group filter. Both should be callable with no arguments, so that simple call sites stay short and agree with each other. References to TravelCard in this file should also resolve to the DTO TravelCard namespace without ambiguity.

Right now both account-list methods make isFav and groupmanagetype required. Only groupmanagetypeaccount, and isMockMode in the non-V2 method, have defaults. Any caller that wants the ordinary list has to spell out false and null. I'll give isFav a default of false and groupmanagetype a default of null. Those are the values a "plain list" caller would pass anyway, so existing calls with explicit arguments keep their meaning, and positional calls are unaffected. The sim-mode, mock-mode and caching paths stay as they are. One thing still needs a look: any other overload of these methods with fewer parameters, since new defaults could make a no-argument call ambiguous.

The name TravelCard appears to clash now. Elsewhere in the codebase, AccountUtils has to qualify it as DTO.TravelCard.CardStatus. A using alias that binds TravelCard to BrasaRex.DTO.TravelCard keeps the existing references in this file compiling, with no need to rewrite each one. A test should check that calling either method with no arguments behaves exactly like passing false and null. It should also check that the mock-mode branch is still reached when isMockMode is passed by name.